The service watcher misbehaves over a long run. When the service selection is reloaded with fewer services, names that were removed are still watched. A service state other than the ones it translates gets reported with a stale or empty value. After an error, the watcher keeps running. Alerts should reflect only the current selection and the real state.

The event handler maps a service's `state` to a friendly `stateService` value such as "UP", but only for the cases it checks. Any other state leaves `stateService` holding whatever it had before, so the alert can show the previous service's status. The simplest fix is to pass the raw `state` through when no mapping applies. That way unknown transitions still show something true, and I don't have to guess labels for every WMI state.

When the selection is loaded, `SelectedServices.xml` is read into `CheckName` on top of its old contents. Shrinking the list leaves old names at the end of the array. I'll clear it with `Array.Clear` rather than allocate a new array, so its length and any other references to it stay valid. In the catch block I'll call `watcher.Stop()` so a failed pass does not leave a live subscription behind. I still need to check that `watcher` cannot be null at that point.

Tests should cover three things. First, reloading with fewer services leaves no stale names. Second, an unmapped state is reported exactly as WMI gives it. Third, a send made after an error does not produce duplicate events.